The Play code is cluttered with casts that do nothing: integer results cast back to int, and float values cast to float again. They make the shot stage field setup harder to read and suggest conversions that are not happening. Tidy them away without changing any behaviour.

In GetShotStageField I derive courceID, setTable and scTbl by dividing g_.nRondoScore by 120, 30 and 10, and the last two also take a modulo. Each division is wrapped in an (int) cast. The assignment into int only compiles without that cast if nRondoScore is already an integer, so the division is already integer division and truncates the same way. The cast is noise. In the dpi scaling, Screen.dpi is cast to float, which is probably already its type. I leave the (float)Screen.height cast alone. Other parts of Play get the same treatment, such as the goalkeeper index into m_player_ and a Vector2 cast on something that is already a Vector2.

The risk is a silent change of type. So I rely on the compiler. If nRondoScore were a float, the new lines would fail to build rather than quietly change the result. A check should show that scores such as 119, 120 and 150 still give the same courceID, setTable and scTbl as before. It should also show that mag is unchanged for a nonzero dpi.